Fitting the same loaded file more than once in the form gives different pressure and temperature coefficients each time, so a refit cannot be trusted to reproduce the first. A DIG fit can also produce coefficients too large for the 32-bit values of the .hex image, and nothing tells the user. The listing's pressure fit-order line is mislabeled too. Every fit should start from the loaded data, an oversized DIG fit should be reported in the listing, and the label should be correct.

At present the form passes its own temp, fpres and ftemp arrays to QFit_Main.PassFormVar. QFit_Main rescales what it is given, so each fit changes the loaded data and the next fit starts from already-scaled values. I will pass clones of those three arrays, so the form's copies stay as loaded, instead of trying to undo the scaling afterwards. The comment about saving fP2, fT2 and fR2 needs rewording to match. For DIG fits I will reset an Err32bit flag after each fit and set it when any pc[1..np] or tc[1..nt] falls below Int32.MinValue or above Int32.MaxValue. WriteToListBox still needs a look so it prints "*** coefficients exceed 32bit limit ***" when the flag is set. The "Fit Order In" line that prints nTP uses ftlabel and should use fplabel.

The tests should pin three things. A STD fit of the reference sample lists "Fit Order In fPres:  0". Fitting three times, in both Celsius and Fahrenheit, leaves pc and tc equal to the first fit's values. For the DIG check, I compress the two frequency columns of the dig sample into a narrow band near 8000000, which probably pushes the coefficients past the Int32 range. The warning must appear for that file and must not appear for the unmodified sample. The temp directory is removed at the end of the test.